Our forms call the shared `ErrorTypeENUM` and `OAFormShowModeENUM` by different member names. Each form uses its own name for the same idea, such as `Critical`, `FormForPOS`, `Data` or `Normal`. Every form should use the common member names, so the project builds against the shared enums and behaves the same from form to form.

This form passes `ErrorTypeENUM.Critical` to `ErrorAdd` in two places. One is the "Field value required!" message in `CheckImportDataSetColumns`, which gives the row number. The other is the general exception catch. The Escape `KeyDown` handler returns early when `OAFormShowMode` is `FormForPOS`. The other forms have the same drift: their Init, filter and closing code checks `Data`, `Normal` or `ShowAsControl`, and one passes `Select` to open a dialog. The shared names appear to be `ErrorType_Error` and `MDIChildForm`, with `ShowDialog` for dialogs. I align every form to those names and do not add aliases, since aliases would keep the divergence alive.

Two edge cases need care. First, the Escape early return will now fire for `MDIChildForm`, but the comment above it still speaks of POS mode. I need to confirm that this is the behaviour the forms want and update the comment to match. Second, logging at `ErrorType_Error` instead of `Critical` may change how the logged errors are shown or filtered, so the error-display path still needs a look. A test should confirm that the solution builds. It should check that a missing ID field in an import row logs an `ErrorType_Error` entry with the correct row number. It should also check whether Escape closes the form in each show mode.